The XML serialization methods across these classes use different local names for the same things (memoryStream, ms, xmlWriter, xmlSerializerNamespaces, namespaces). That makes near-identical code hard to compare and review. Use one short naming convention everywhere, with output unchanged.

In this method, writer is set from XmlWriter.Create over stream, using settings that omit the XML declaration when includeHeader is false. A namespace map called xmlSerializerNamespaces maps the empty prefix to sNameSpace and goes into Serialize. After that, the stream is rewound and read back. stream and writer already match the convention the other classes are moving to, so only the namespaces local needs renaming, to ns. Here writer is assigned, not declared, so its declaration sits elsewhere in the method or class and needs a quick look. I also need to make sure no other ns already exists in that scope, so the rename doesn't shadow or collide with anything.

I'm keeping this a pure rename rather than pulling the repeated body into a shared helper. The same shape appears in many classes, and a helper would change structure and call paths when all I want is consistency. Nothing about behaviour should move. A test should serialize an instance with includeHeader true and false and assert the strings match the current output byte for byte, including the default-namespace declaration with no generated prefix.